Several local variables in the AR toolkit have names that describe the wrong thing. One called halfHeight actually holds the full quad height. One called shader actually holds a material. Readers can misjudge the math or the object type from these names. Rename them so each name says what the value is. Behaviour must not change.

In the intrinsics lookup, the value taken from Mathf.Abs(quad.localScale.y) is stored as halfHeight. It then goes to CameraIntrinsics.FromDisplayedImage as the quad-height argument, and that method's own comment speaks of quad height, so the name suggests a division by two that never happens. Later, the coroutine that builds the camera material reads manager.Theme.ImageTargetMaterial into a variable named shader and passes it to new Material(...). That constructor also accepts a Material and copies it, so the code works, but the name implies a Shader. I'll rename these two to quadHeight and imageMaterial. I'll update their null and zero checks and every use with them.

The same misleading-name pattern shows up elsewhere in the toolkit: along for a perpendicular vector, stage for an occluder material, now for an elapsed time. I'll sweep those in the same pass so the naming is consistent. This is a pure rename, so no logic, comparison or warning text should change, and everything should still compile. Existing tests on focal length and material setup should pass unchanged. A quick check should confirm the camera still shows with the same culling.